The placement routine that puts an item onto a display surface is hard to read because of cryptic local names. `siz` holds the surface dimensions, `pH` holds the player's chosen vertical stand-off, and `pScale` holds a pending scale. The audit log call also wraps two of its arguments in `(object)` casts that add noise. I'd like this method cleaned up so the names say what each value is and the log call reads naturally. Behaviour must not change: placement checks, stored heights and scales, and the audit message should all stay exactly as they are.

The put routine works like this today. It takes the surface dimensions into `siz` and uses them twice. First it rejects items whose fitted footprint is wider, longer or (unless `UnboundedStacking` is set) taller than the surface. Then it runs the out-of-bounds check against `siz.Width - usedFootprint.Width` and `siz.Length - usedFootprint.Length`. Further down, `pH` is read from `PlacementHeight.For`. When it is non-zero, it goes into `customHeightBySlot` under the target slot id. `pScale` holds the result of `PlacementScale.Pending`, and `ItemScale.Remember` is called only when it has a value. Finally, the audit line logs the player, the item code, the position and the slot id. The code and the slot id each carry an explicit `(object)` cast.

Nothing here is broken. The need is readability. `siz`, `pH` and `pScale` force a reader to look back at where each one is assigned. That is awkward in a long method that also deals with footprints, offsets, tilt and sounds. I'll rename them `surfaceSize`, `chosenHeight` and `pendingScale`, which match what the surrounding comments already say: "Chosen size", "Carry the vertical stand-off". I'm deliberately not pulling these values into helpers or restructuring the checks. A pure rename keeps the change easy to review and carries no risk to the bounds logic, whose comparisons stay character-for-character the same apart from the identifier. `chosen` is already a local in this method, but `chosenHeight` is distinct from it, so there is no clash. I still need to make sure none of the new names shadow a field or another local elsewhere in the method.

On the casts: `Logger.Audit` takes a format string and a params argument list. The item code expression is a nullable reference, and the slot id is probably a string or an int. Either way it binds to the params array without a cast. Boxing happens implicitly for value types, so the emitted message text is unchanged. The one thing to check is overload resolution. If `Audit` has an overload whose parameter types could match the bare arguments more specifically, the call could bind differently. I should confirm the logger exposes only the format-plus-params form, or that every overload produces the same output.

Edge cases are limited to the behaviour that must stay put. A zero height still leaves `customHeightBySlot` untouched. A null pending scale still skips `Remember`. The null-conditional on `targetSlot.Itemstack?.Collectible.Code` still logs a null code rather than throwing. Because these are locals, no other file or serialized data depends on the names, and attribute keys are unaffected.

For testing, the value lies in pinning down unchanged behaviour. Placing an item exactly at the surface edge should still succeed. One step past it should still raise the out-of-bounds error. An oversized item should still be refused, and an item taller than the surface should be accepted when `UnboundedStacking` is on. A non-zero placement height should land in `customHeightBySlot` for the target slot. A pending scale should be remembered. The audit line should match the previous text for a normal placement.